When I close the main window and start it again, the projects mode I chose resets to "most recent" and the company I picked is not kept. Both choices should come back as they were, so users don't have to pick them again every time.

Two things lose the user's choice at present. During form initialization, after LoadUseLastOpenedProjectsPreference has restored the stored mode, a separate block finds RDB_UseLastOpenedProjects_MostRecent and checks it unconditionally. That overwrites whatever was loaded, and a comment there even says so. That block has to go. The invalid-value fallback to most recent probably already sits in the load path, and the existing test for an invalid stored mode should keep covering it. Separately, MainForm_Closing writes the XML settings and the project preference but never stores CBB_Company.Text in My.Settings.SelectedCompany. So at the next start the company list falls back to its first entry. I'll save it on close, next to the preference.

The test opens the form, selects the "last opened projects" radio, enables CBX_Company, and picks the second company, since the first is what a start without a saved company shows anyway. Then it closes and reopens the form and asserts both values. The test needs real Cfg company files, so I'll move the folder setup out of the versions test into a shared helper and reuse it there.